When a full resend to a store's Tiendanube shop is requested while a previous batch for that same store is still being sent, the new request is silently lost. Confirming the earlier batch clears the full-resend request, even though it arrived after the batch was taken. The store then stays out of sync until something else triggers a full send. A full-resend request made during an in-flight send should survive that send's confirmation and be picked up next time. Also, a failed send to a store should count toward that store's failure tally, which it currently does not.

Today each pending request for an alias is a file under `_raiz`. The "todo", "aldia" and "stock" flags carry meaning only by existing, and the comment where they are written says the timestamp inside is never read. The method that takes a batch snapshots, under `_lock`, whether each flag exists. `Confirmar` later deletes every flag the batch had set. For "todo" this is wrong. If someone marks a full resend after the snapshot but before confirmation, the file is simply rewritten, and `Confirmar` deletes it anyway. The later request is lost. The comment in `Confirmar` even admits this, since a flag file holds no per-request record.

The flag file already holds a fresh `DateTime.Now.ToString("O")` on every write, so I can use that as the record. When taking a batch, I read the "todo" file's content into a new per-alias dictionary `_todoTomado`. In `Confirmar` I delete the file only if that entry exists, the file still exists, and its content equals what was taken. I considered renaming the file on take or adding a per-request list like the "pend" codes, but both change the on-disk format and the marking path. Comparing the content leaves the writer untouched and only needs its comment updated. I'm keeping "aldia" and "stock" as they are, deleted unconditionally, and I'll reword the comment to say only "todo" survives a rewrite. The edge cases are these. Two writes in the same clock tick would compare equal, which is unlikely at that resolution. A second take before the confirm overwrites the stored mark, and `TryRemove` clears the entry either way so stale marks do not linger. Separately, the catch around the send logs the failure but never bumps `_fallas` for the alias, so I'll increment it there.

A test should mark "todo", take a batch, mark "todo" again, confirm, and assert the flag still exists. The same sequence without the re-mark should leave it deleted. Another test should check that a throwing send raises the alias's failure count by one.